A delivery note (Remito) has no way to pour its values into another Remito instance. Code that needs a second object carrying the same note data has to assign every property by hand. That is error-prone, and it tends to share line objects between the two notes. I want one reusable way to fill a target note with this note's header values and a fresh, independent set of lines. The new lines should be unsaved and should not be tied to any order (pedido) line, so that editing or saving them leaves the original alone.

Today Remito is a plain entity: header properties such as Moneda, SerieInterna, NumeroInterno, Cliente, DepositoOrigen, DepositoDestino, Pedido, the dates, Bultos and UsuarioConfirmacion, plus a TrackableCollection of RemitoLinea. Nothing copies one note into another. A caller that needs a working copy either repeats the assignments, and can easily miss fields, or reuses the same Lineas collection. With a reused collection, a change to a line in one note shows up in the other, and the change tracking sees existing line IDs.

I'll add an instance method on Remito that writes into a given target. For the header I copy values and references one for one, including ID, so the target stands for the same note. Referenced entities like Cliente, Empresa and Sucursal stay shared, so this is a shallow copy there. For lines I don't reuse anything. I build a new TrackableCollection and create new RemitoLinea objects. Each carries only IDSKUEmpresa, SKUEmpresa, PrecioUnitario, CantidadEnviar, CantidadEnviada, CantidadRecibida and TextoLote. The line ID stays at 0, and no order-line link is set, so nothing claims to supply a pedido line yet. I could clone each line whole, but that would bring the IDs and the pedido links along, which is exactly what I want to avoid. If Lineas is null, the target gets an empty collection and no exception.

I still need to check that the header list covers every property the class declares. I also need to check whether any caller expects the line IDs or order links to survive. A test should copy a note that has lines and check three things. The header values match, including ID. The target has the same number of lines with matching SKU, price, quantities and lot text, all with ID 0 and distinct instances. Changing a copied line leaves the original untouched. A second case should cover a source with null Lineas.